When asked for a Feedji devis status, the reply gives the status as a bare number instead of its readable name, both alone and when an error message is appended. Callers should get the named status so the answer means something to them.

The handler fetches the devis through _api.GetFeedjiDevisAsync and answers NO when nothing comes back. Otherwise it answers YES with devis.Status.ToString(), plus devis.ErrorMessage when that is non-empty. The status field on the returned object is probably a plain integer, not an enum, so ToString() gives the digit and not a name. I'll cast devis.Status to PeltaTro.ThirdParty.Feedji.EFeedjiStatus once, store it in a local, and use that in both branches of the conditional. That keeps the formatting the same and leaves the null and error-message handling alone. The other option is to change the type of the returned model's property, but that reaches into the API layer and other callers, and here only this reply needs the name.

One edge case: if the service sends a value with no matching enum member, the cast still works and ToString() falls back to the number. That is acceptable. Whether the field's underlying type really converts cleanly to the enum still needs a look. A test should check that a known status comes back by name, with and without an error message, and that a missing devis still gives NO.